Every test class that clicks things writes its own mouse-click helper. These copies in the computer app, gadget, world and small-behaviour tests have already drifted apart: one leaves no frame after the release, and another works in screen space. The computer app tests also rebuild the game scene's whole audio setup just to add a few extra sounds and loops, while the gadget tests append theirs. I want one shared click at a world point, and one shared way to add extra sounds and loops to the game scene. Every test suite should click and set up audio the same way.

In ComputerAppTests, New builds a game scene around Room0 and then calls s.Audio with Scene.GameSounds concatenated with the test's sounds. For loops it passes Scene.MusicLoops concatenated with the test's loops, each tagged LOOP_MUSIC. So it replaces the audio configuration wholesale, and that only works because the comment says these managers wake last. Below it sits a private Click(Component) that moves the mouse to the component's position, presses, runs a frame, releases, and runs another frame. GadgetTests has a More helper that appends to the existing AudioManager and LoopingAudioManager groups, plus its own Click(x, y). WorldTests has Click(GameObject) and Click(Vector3 screen). SmallBehaviourTests has a local function that presses, calls Scene.Frames(), and releases without a frame afterwards.

The need is plain duplication that has started to diverge. I'll put a static Click(Vector3 world) on Scene, next to MouseAt. It calls MouseAt, presses, runs a frame, releases, and runs a frame. That is the sequence the computer app and gadget copies already use. I'll also add an instance MoreAudio(sounds, params loops) that does what GadgetTests' More did: it appends Sound and LoopingSound entries, each with one blank Clip, to the first group of each manager. Scene needs System.Linq for the Concat and Select.

I'm choosing a world point rather than a Component or GameObject parameter. Callers pass very different things: components, GameObjects, raw coordinates. Every one of them can produce a world position, so each call site names what it needs, for example icon.transform.position, cell.transform.position, or new Vector3(0, -1.6f). WorldTests' screen-space overload goes away. Its GameObject callers already converted through Camera.main.WorldToScreenPoint, and MouseAt does the same thing. The only alternative I could see was keeping overloads for Component and GameObject, and that would just spread the same wrapper around again.

For audio, I'd rather extend what GameScene already installs than keep rebuilding it. That drops New's reliance on wake order and on listing Scene.GameSounds and Scene.MusicLoops by hand, so the comment loses "the last to wake". One difference I need to keep in mind: the extra loops no longer receive LOOP_MUSIC explicitly, because MoreAudio only sets name, clip and volume. Pad, Bass and the Breakout layers then take whatever category LoopingSound defaults to. Probably nothing in these tests depends on the category. Still, I need to check how LoopPlaying and the looping manager treat categories before I trust that.

SmallBehaviourTests is the other behavioural shift. Its click ran Scene.Frames() between press and release, and nothing after. It will now get Engine.Frame() between them and one more frame after the release. I need to check how many frames Scene.Frames() runs by default. If it runs more than one, the press is held for a shorter span now. The extra trailing frame should only give sounds and triggers more time to register, but the assertions on "Luke", "Plush", "PhoneJiggleStone" and the animator triggers should confirm that.

No new test is needed. The existing suites exercise both helpers directly, so what they pin down is unchanged behaviour through the shared versions. In ComputerAppTests: the icon switch into the files app with the Pad-to-Bass loop swap, then the back button. The cell turning green. The colour-memory rounds, the cage breaking, and the key collect. The breakout launch velocity. In GadgetTests: the phone column taps and the key. If any of these fails after the swap, the likely cause is the loop category or the SmallBehaviourTests frame timing, not the click position.